The camera connect routine uses the same name for two different things: the preview window's handle and the SDK live-play session handle. They differ only by a `this.` prefix, which makes the code easy to misread or break. Make the names distinct without changing behaviour.

Right now the connect method reads `this.live.Handle` on the UI thread, before the await, into a local called `liveHandle`. It then passes that local as `hPlayWnd` in the `NET_SDK_CLIENTINFO` and stores the result of `DevSdkHelper.NET_SDK_LivePlay` in the field `this.liveHandle`. The local is a window handle and the field is an SDK session handle. Only `this.` separates them. If that prefix is dropped during an edit, or someone misreads it, the window handle could silently end up where the session handle belongs, or the other way round.

I'll rename the local to `playWindow`, which matches `hPlayWnd`. I'm leaving the field alone because it is probably referenced elsewhere, such as in stop or cleanup code. The local still has to be read before the await, and every use of it between that read and the preview setup needs renaming, so I'll check the whole method. Nothing observable should change. A clean build plus a manual check that live preview still draws into the control should be enough to confirm it.